The add-task form in Zentatec has several small faults. If someone picks Meetings and then switches to another task type, the days field stays disabled. If the project list fails to load, the form does not flag the missing project. Clearing the days field so it is empty, rather than never touching it, makes the time estimate fail validation. A second Add after a successful one reuses and overwrites the earlier task instead of creating a new one. And when task creation fails, the user is told nothing. Each submit should create a fresh task, and every failure should be visible to the user.

In the task-type change handler, selecting index 2 (Meetings) sets daysEntry.IsEnabled to false, but nothing ever sets it back to true. I'll make the enabled state follow the selection directly, so it is enabled whenever the index is not 2. The project check only rejects SelectedIndex == 0, the placeholder. When the project list does not load, the picker reports -1, so that slips past. Checking <= 0 catches both cases.

The days normalisation only replaces a null Text with "0". A field that was typed in and then cleared holds "". The regex used by IsValidTimeEntry rejects that. So string.IsNullOrEmpty is the right test, and meetings, where the field stays empty, still get "0".

The bigger issue is `_projectTask ?? new ProjectTask()`. After a first submit, _projectTask is non-null, so isNewTask becomes false and the old object is overwritten field by field. On this Add page every submit means a new task, so I'll always build a new ProjectTask and set isNewTask to true. I'm keeping the flag rather than removing it, since code further down probably branches on it and still needs a look. The catch is that any state the earlier flow relied on from the reused object is gone. Whatever reads _projectTask after the API call should be checked.

In the error branch, the code only writes to the console when response.IsError() and isMeetingTaskResponse is false. I'll also put a message in LBLErrorEst so the user sees it.

Tests should pin down four things. Switching from Meetings to another type re-enables days. A -1 project index shows the project error. An empty days string passes as "0". Two submits in a row send two separate new tasks.